The star thresholds that unlock the second and third level groups (75 and 165) are hard-coded in the end-of-level flow, and the same numbers are repeated elsewhere, such as in episode selection. Changing a threshold means hunting down every copy, and a missed one would let the gate check and the tooltip disagree. Each threshold should be defined in exactly one place.

Right now, when the player finishes level 30, EndGame compares DiemBaiChoi.tongSao(1) against a literal 75. For level 60 it compares DiemBaiChoi.tongSao(2) against a literal 165. The tooltip then puts the same literal into "You need ... stars to play!". EpisodeSelect's onclickBeach and onclickGalaxy carry their own copies of 75 and 165. So the rule lives in at least four places, and the check and its message can drift apart. I'm moving these into a shared constants class, HangSo, as SO_SAO_QUA_TAP1 and SO_SAO_QUA_TAP2. Both the comparison and the message text will read from it, and the same goes for the other tuning numbers being pulled out alongside, like diamond costs, spin counts and level score bands.

The comparisons stay as they are. It is still strictly less-than here, while EpisodeSelect uses greater-or-equal to allow entry, so a player with exactly 75 or 165 stars passes in both places. The level 90 branch doesn't change. A test should cover the exact boundary values and check that the tooltip shows the constant's value.